Several local variables in the gem pickup code have names that mislead readers. The per-pickup gem count is called "gemeplus", which is unclear. The flag that tells whether the crystal sits in the same height band as the runner is called "onceEnableTime", which suggests a timer or a one-shot switch rather than a position test. People reading or changing the collection and spin/attract logic have to work out what these mean each time. Please rename them so the names match what they hold, with no change in gameplay, scoring or analytics.

In ErCrystal the gem amount gets computed twice, once in the direct collection path and once inside the radius check (the mag <= radius*radius branch). Both times it is (int)(amt * mPlayer.GetGemMultiplier()), stored in a local named gemeplus, and passed to User.sInstance.GetGameStats().IncrementGems. Further down, a bool named onceEnableTime starts false. It becomes true when the crystal's y position falls in the same band as the player. That band is at or above mPlayer.ceiling, between -2 and the ceiling, or below -2, depending on where the player is. When the bool is true the crystal rotates by rotateSpeed and can be attracted. Nothing about the bool involves time or happens only once, so the name works against the comment above it.

I'm going with gemsAdded for the count, because it is exactly the number handed to IncrementGems, and isInPlayerBand for the flag, because it uses the same "height band" wording as the existing comment. I'm keeping these as a pure rename. I could fold the two duplicate gem calculations into a shared helper, and the code does invite that, but that would change structure. I'd rather keep it apart from a naming cleanup. The truncation toward zero (amount 1 with a 2.5 multiplier gives 2) has to stay exactly as it is, and so does the ruby/crown branch.

The same kind of renaming is happening in other classes at the same time, such as the analytics dictionary in GuiPaused and the unlocked flag in UiStoreSlot, so this file follows that pattern. Both gemeplus sites and every onceEnableTime assignment and read have to be renamed together, or the build breaks. The rename is local to methods, so nothing outside the class should reference these names. A test, if one exists, should confirm the gem totals after pickup and that spinning happens only inside the player's height band, unchanged from before.